LoadPluginUnity spells out fully qualified names such as System.Environment and System.IO.Path even where shorter names would resolve. Nearby configuration files carry unused using directives. The aim is to drop the clutter so the plugin-loading code reads cleanly, with no change in behavior.

LoadPluginUnity builds _pluginPath with System.Environment.CurrentDirectory joined to "Plugins". The async loader then builds the plugin XML path and the AssemblyPath from pluginTypeId with System.IO.Path.Combine, while the field initializer already uses bare Path.Combine. That mix is probably just leftover noise. The bare Path in the field initializer compiles, so the file probably already imports System.IO. I'll confirm System is imported before writing Environment unqualified, and check that nothing else in scope is named Path or Environment and would shadow them.

The change is purely cosmetic. The same paths are built from the same inputs, and pluginInfo.Name and the LoadPluginAsync call stay the same. I'm leaving the logic alone. I'm also removing two unused usings elsewhere: System.Collections.Generic in one file, and a self-referencing using of Truck.Unity.Configuration.Lib in a file already inside that namespace. There is no new behavior to test. A clean build and the existing plugin-load path, which should still resolve the .xml and .dll under Plugins/pluginTypeId, are enough.